Two bank page components, the vertical one and the Gartaro one, each keep their own room and coin text fields and fill them the same way. Both should show the room ID and the account's coin balance through one shared page behaviour, so the pages cannot drift apart.

Today UIBankPageForVertical is a MonoBehaviour with its own serialized mRoomText and mCoinText. Its OpenBankPage(inGame, fromLobby, roomId, vertical) sets the room text to roomId and the coin text from LoginManager's mAccountBaseInfo.coin. UIBankGartaroPage does exactly the same in its three-argument OpenBankPage. The inGame, fromLobby and vertical arguments go unused. I want both classes to derive from a common UIBankPage that owns the two fields and the three-argument OpenBankPage. The vertical page then keeps its four-argument overload only to forward, dropping vertical. I keep that overload rather than renaming or removing it, because callers probably still pass the vertical flag.

UIBankPage itself still needs writing, and it must keep the SerializeField names mRoomText and mCoinText. Otherwise the Text references already assigned on prefabs or scenes may stop binding. That needs a look in the editor afterward. A test should open each page with a room ID and check that the room text shows it and the coin text shows the account's coin.